When a client's site is reached through a host name other than its own domain, the request is served as it is under that name. Requests arriving under another host should instead be sent on to the same address on the client's configured domain, so users end up on the canonical address. When no domain is configured, requests should go on unchanged.

The time zone property reads its value by resolving the setting provider type from app settings, creating an instance, and asking it for the CLIENT's "dates.timezone". A redirect needs the same lookup for a different key, "jalmevo.client.domain". I pull that lookup into a private static helper that takes the key, and have both the time zone and the redirect call it. A null provider type still yields null. I prefer this to copying the two lines, since the provider resolution then lives in one place.

The redirect method takes the request and response. If the domain is empty, or the request host already equals it ignoring case, it returns and does nothing. Otherwise it keeps the scheme, port, path and query by building the new URL from request.Url with only Host swapped, then redirects with endResponse true. Port handling through UriBuilder still needs checking. Tests should cover no domain, same host in different case, and a different host keeping its path and query. The caller, probably in the application's request pipeline, still needs wiring.